In the method that posts a request and reports success, the deserialized JSON reply sits in a variable called `user`, but it is a generic `Response`, not a user. Rename it so the code says what it holds, without changing behaviour.

The method calls `PostRequest(reqStr, postUrl)` and returns false if the response is null. Otherwise it creates a `Response`, builds a `DataContractJsonSerializer` from that object's type, and reads the response stream into it when the stream is non-null. Any exception sets the variable to null, and the method returns whether it is non-null. So a reply that fails to parse counts as a failed post, as the comment says. The variable holding all this is named `user`. The name is misleading because the object is the posted request's result, not a user record. It probably came from copying a user-lookup routine.

I will rename it to `result` in every place it is used: declaration, serializer construction, assignment, the catch block, and the return check. Nothing else changes. The null checks, the swallowed exceptions and the return condition stay exactly as they are. The variable is local, so no other code is affected. Existing tests on the parse-failure and success paths should pass unchanged, and no new test is needed.